The default name proposed when saving the blood test record zip uses a 12-hour hour, so a save at 2 PM and one at 2 AM look identical, and names don't sort by time. The suggested filename should show the 24-hour hour so every name is unambiguous.

Right now the save dialog's default FileName comes from DateTime.Now.ToString with a pattern of "血液検査記録_yy年MM月dd日hh時mm分ss秒" plus ".Zip". In .NET custom format strings, "hh" is the 12-hour clock and there is no AM/PM designator in the pattern. So 14:05 and 02:05 both render as "02時05分". That gives ambiguous names, and they sort wrong alphabetically within a day. Two saves exactly twelve hours apart would propose the same name.

The fix is to use "HH", the 24-hour specifier. I could add "tt" to keep the 12-hour clock, but its output depends on culture and makes the name longer. The 時 suffix also reads naturally with a 24-hour value. The rest of the pattern, the ".Zip" extension and the filter stay unchanged. A test should check that a 14:00 timestamp produces "14時" and that midnight produces "00時".